Aborting a paper-handling save leaves the screen in a bad state. When a field has an invalid number and I choose Yes to cancel the save, the message panel stays on screen even though nothing is saved. Switching operating modes sometimes leaves the window stuck or slow before the mode panel comes back. Deleting a profile sometimes removes the wrong entry from the profile list, so the list no longer matches the database. Cancelling a save should clear the panel, the mode panel should come back without stalling, and deleting should remove exactly the profile that was selected.

The save routine checks each numeric field: TOF, BOF, cutter, left offset, liner label distance, batch mode timeout and cut number. When a value will not parse, it asks through MetroMessageBox.ShowSync with Yes and No. Yes aborts the whole save with a return before anything later is written. No keeps the stored value for that field and goes on. The return on Yes is the problem. MessagePanel.Instance is probably shown earlier in this flow, and the normal end of the save probably hides it. The early return skips that, so the panel stays up after the user has already said not to save.

I want to hide the panel on Yes in every one of these branches, right after ShowSync returns and before the return. Wrapping the whole body in try/finally would also work. But then the panel would be hidden on exit paths I have not checked, and some of those may expect it to stay up. Hiding it only on Yes keeps the No path unchanged. The save continues there, and whatever normally handles the panel still does. Some branches already test for Yes on the next line, so the extra check repeats the condition. I accept that to keep the edit small and the same in all branches. I still need to check that hidePanel does nothing harmful when the panel is already hidden.

In the two mode-change paths, the go-to-R2R path and the one just before it, OpmodePanel.IsEnabled is set back to true through Window1.instance.UIThreadSync. That code probably runs off the UI thread, after PaperManager state-machine work. A synchronous marshal makes the caller wait on the dispatcher. If the UI thread is itself waiting on that work, or is busy, the mode switch stalls or deadlocks. The caller does nothing with the result after re-enabling the panel, so it does not need to wait. Using the asynchronous Window1.instance.UIThread lets it carry on. One cost is that IsEnabled now changes a little later. I should look for code after these calls that reads OpmodePanel.IsEnabled and expects it to be true already.

Profile deletion removes the entry from the bound ObservableCollection only after the database delete succeeds. It finds the entry with profilesList.SelectedIndex. That index is a position in the ListBox's view. It only matches the position in ItemsSource when no sorting or filtering is applied. The delete may also change the selection first, leaving SelectedIndex at -1 or pointing at a neighbour. In either case RemoveAt removes the wrong entry or throws. Removing the selected object itself, cast to ListBoxEntry from SelectedItems[0], ties the removal to the profile that was actually deleted. I should confirm that SelectedItems cannot be empty here. The delete branch is probably only reachable with a selection, but that needs checking.

Another option is to take the selected item before the database call and remove that saved reference. That would be even more robust if the selection changes during the delete. Reading SelectedItems[0] at removal time is enough if nothing between the two steps changes the selection. That is worth a quick look.

Tests should cover these points. Typing an invalid value into each numeric field and answering Yes must leave the message panel hidden and write nothing. Answering No must keep the old value and let the save finish as before. Switching to R2R and back must re-enable OpmodePanel without blocking the calling thread. Deleting a profile from a sorted list, and deleting the last entry, must remove exactly the chosen entry, so the list matches the table afterwards.